When the dialogue view clears old messages or old answers, any child that is currently inactive survives and piles up in the panel. Clearing should remove every previous message and every previous answer, hidden or not, so stale entries never reappear.

In DialogueViewController the "delete previous messages" and "delete old answers" loops call GetComponentsInChildren<Transform>() on _messagePanel and _answersPanel and destroy each result except the panel's own transform. The parameterless overload skips inactive GameObjects. So any message or answer that was deactivated, or that sits under an inactive parent, is never destroyed. Such entries probably linger and could show up again when reactivated or when the layout is rebuilt.

The smallest fix is to pass includeInactive = true in both loops. The existing check that skips the panel's own transform stays as it is. I could instead iterate the panel's direct children, but that would change what is visited. Passing the flag keeps the current pattern and only widens its reach. Destroying a parent and its nested children together is already how the loop behaves. A test should deactivate one existing message and one existing answer, refresh the view, and check that both panels hold only the new entries.